The rules list reads the wrong columns of each forwarding-rule row from GetAllStrate: names and keyword strings come out shifted, so rules appear with the wrong name or keywords. Each rule should show its own name and keyword string again.

Right now the loop over SqliteBll.GetAllStrate(0) takes column 0 as the Id, column 2 as StrateName and column 3 as StrateKey. The rows it gets back now carry the name in column 1 and the keyword string in column 2, so every StrateEntry gets a shifted name and keyword. The comment above the loop states the same wrong positions. The fix is to read columns 1 and 2 and to update that comment. The Id stays at column 0. The other account-load code is being moved to new column positions in the same way, so I am matching the row layout as it is rather than changing the query.

The empty-table case stays as it is: lbNoDataFlg stays visible. I should still look at any other places that read GetAllStrate rows by position. A test should load one rule and check that its id, name and keyword string land in Id, StrateName and StrateKey.